When a switch node is copied from another switch, the copy ends up sharing the original's TV and LNB2 input nodes. Each input node points back to only one switch, so edits or connections made on one switch leak into the other. Every switch should own its own input nodes after the copy. Separately, inserting the 200MHz channel connector crashes when the node has no incoming edge.

In the copy-from-node method, a NodeSwitch source gets its Uscite cloned one by one. NodeIngressoTV and NodeIngressoLNB2 are assigned by reference. Both switches then hold the same input node objects, and the comment even says so. Those input nodes carry a NodeSwitch back-pointer, which can only name one owner. The copy is therefore inconsistent: the input nodes still belong to the source. I could clone the source's input nodes instead. But I can't tell what state they carry beyond the back-pointer. Creating fresh ones with the Impianto constructor and setting NodeSwitch to this is the straightforward fix, and it matches how ownership works. Any edges attached to the old input nodes are probably not meant to follow the copy, but that still needs a look. The parallel MultiswitchNode copy has the same sharing and needs the same treatment, and I'll update the comments to match.

In the connector-insertion path, EdgeIn can be null when the node has no incoming connection. EdgeIn.DataElement then throws. A null-conditional access lets the existing cavo null check skip insertion.

Tests should check that after copying, the new switch's input nodes are different objects from the source's and that their NodeSwitch is the new switch. They should also check that connector insertion with no incoming edge inserts nothing and does not throw.